In the goblin timer script, some local names say the wrong thing. The value that drains the goblin bar from 1 to 0 over an interval is called `index`, as if it counted something. The float that sets the goblin's scale is called `camScale`, though it has nothing to do with the camera. Rename them so each name says what the value is, with no change in behaviour.

Right now, in the timer coroutine, `index` starts at 1f. Each frame it goes down by `Time.deltaTime * rate`, where `rate` is `1f / time`. The loop runs while it stays above zero and the game isn't finished, and each frame it is passed to `state.UpdateGoblinBar`. So it is a normalized bar value that falls with time, not an index. Calling it `barValue` fits the comment inside the loop and the method it feeds. In the setup code, `camScale` is the 0.65f uniform scale applied to `goblin.transform.localScale`, so `goblinScale` is the honest name.

The fade coroutines in `FadeCovers` use the same `index` pattern for a 0-to-1 progress value, so I'm renaming those to `progress` alongside this for consistency. These are pure local renames: no loop condition, no arithmetic and no call argument changes. Both variables are locals, so nothing outside their methods can refer to them. No new test is needed. What matters is that the bar still drains over `time` seconds, the trigger at `playTime` still fires, and the goblin's scale stays at 0.65.